The find-next code in the Scribble ink document uses vague local names. In the page search, the combined, sorted collection of a page's draw and ink elements is called `array`, and elsewhere the list of matches for the following word is called `list2`. Someone reading the search loop cannot tell what these variables hold without tracing every use. The variables should be renamed to describe their contents so the search logic is easier to follow and maintain. Search results and behaviour must stay exactly as they are.

The find routine builds one ArrayList per page from `localPage.DrawElements` and `localPage.InkElements`, sorts it so that text, pictures and ink are searched in element order, and passes it to `FindNext`. It does this three times: first for the starting page with the `start` cursor, then for each following page in the do/while loop until `findCursor` is non-null or `index` wraps back to `pageIndex`, and finally once more on the original page with a null start. Every time the list is called `array`, which tells the reader only its type. I'm renaming it to `pageElements`, because it always holds the sorted elements of the current `localPage`. The word-matching code in another file has the same problem: `list2` collects the matches for the next ink word when a multi-word match is extended, so I'm calling it `nextMatches`.

I'm only renaming the variables. I'm not pulling the repeated clear/add/sort block into a helper, even though the repetition invites it. Keeping the change to names means control flow, sort order and the wrap-around condition are identical, so reviewing it takes little effort. That refactor can be a separate step. Every use has to be caught, including the `Clear`, `AddRange`, `Sort` and `FindNext` calls in all three places, and `Count` and the indexer on `nextMatches`. A missed use would fail to compile, or worse, pick up some other variable in scope, so I'll check that nothing else nearby is already called `pageElements` or `nextMatches`.

Nothing behavioural should change. Existing find tests should pass unchanged: a match on the starting page, one found after wrapping to a later page, one found before the start on the original page, and a multi-word ink phrase spanning several words.